Two code paths in the EtherNetIP structure crash on unexpected data. Formatting a remote address throws when the address type code has no entry in the supported type list. Validating a typed tag identifier throws when no tag matches. Both should fail gracefully instead.

GetRemoteAddress indexes SupportAddressTypeList directly with the converted RemoteStartAddressType. The indexer form suggests a dictionary keyed by uint, so an unknown type code probably throws a KeyNotFoundException instead of producing a string. I want a lookup that falls back to an empty prefix, so the integer part still prints. That way a display path never throws. Separately, the local-address check resolves the typed identifier with FirstOrDefault and then reads TotalAddress on the result. When nothing matches, the result is null and this throws a NullReferenceException before the base check runs.

For the lookup, I'd rather return an empty prefix than throw, because address formatting is only for display. For the identifier check, I'll use a null-conditional read and then return a failed MyResult with Message.InputValue followed by the value. That matches the error shape callers already handle, which is better than letting an exception escape or passing null down to base.SaveLocalAddressIllegal.

Tests should cover three cases. An unknown type code should produce just the integer. An unmatched identifier should give Result false with that message. A matching identifier should still reach the base validation.